The tiled-lights code repeats the literal 256 for two unrelated sizes: how many lights the tiled compute buffers and their CPU arrays hold, and how many entries the captured falloff lookup has. It also hard-codes 64 as the per-tile record stride in the stats readback. Nothing ties the copies together, so changing one size, or telling the two 256s apart, means finding every literal by hand, and any one that is missed silently breaks. Each size should be stated once and used everywhere it applies, with behaviour unchanged.

Today the light-buffer setup creates _tPosBuf, _tColorBuf and _tRectBuf with 256 entries of 16 bytes. The _tPos, _tColor and _tRect Vector4 arrays are also declared with 256 elements. The falloff capture creates _tCapture with 256 floats, fills 256 sentinel values of -1, and checks 256 entries in the readback. It then builds a 256-wide _tLut texture and writes 256 pixels into it. Separately, the tile stats loop reads each tile's light count at data[t * 64]. Each of these sizes has to agree with its other uses and with the shaders, but each exists only as a bare number.

The real issue is that 256 carries two meanings. The light arrays must match the compute buffers they are uploaded into, and the capture buffer must match the LUT texture it becomes, but those two groups don't need to match each other. A search-and-replace on 256 would mix them up. I want three named values: one for the tiled light capacity, one for the LUT size, and one for the per-tile stride. Each use site then names its intent. I'm keeping the ComputeBuffer stride of 16 and sizeof(float) as literals, because they describe the element layout (a Vector4 and a float) rather than a count that could be tuned.

The array fields are initialised inline, so whatever they refer to has to be usable from a field initializer. Instance fields can't be, so these need to be const (or static readonly) ints on the class. They should be declared alongside the other tiled state. Their values must stay exactly 256, 256 and 64, so this is a pure rename with no behaviour change. The -1 sentinel fill, the completeness check and the SetPixel loop must all use the same LUT constant. Otherwise a partial copy could be accepted, or the loop could index past the readback data.

The shader side and the compute kernel probably declare matching sizes of their own: the array length behind the tiled shader, the tile record stride in Cull, and whatever writes the falloff into random-write target 1. Those still need a look so I know where a future change would also have to land. I'll leave them as they are for now, since only this file is being touched. The nearby comments still spell out "256 entries" and "stride of 64 uints". That stays accurate while the values are unchanged, but those comments are worth a later pass so they don't drift.

A test should confirm that the three compute buffers report a count equal to the length of _tPos, _tColor and _tRect. It should check that the captured LUT texture is the LUT constant wide, and that a capture with any entry still at -1 is rejected. It should also check that the tile stats read each tile's count at the per-tile stride, yielding the same used and most values as before for a known buffer.